Two comments in the Shanghai construction-interface bill conversion code, on the 招标编码 export and import, are written as bug reports. They cite tracker numbers and describe a symptom ("现在显示的是系统的自动编号") that no longer matches the code. A reader cannot tell what the mapping is for. The comments should instead state the intent: in 【单价文件应用】, the explicit material number should appear, not the system's auto-number.

On export, the code writes str分部工料机主键 to both 关联材料代码 and 招标编码, and the preceding comment already says so. On import, it reads 招标编码 back into str材料编码, with 关联材料代码 feeding str分部工料机主键. The logic is fine. The problem is the trailing comments. Each one starts with a "bug 1990xx" reference and then reads like a defect report. The export comment says the auto-number is what shows "now", which is wrong for the current code. The import comment only says the material number in the evaluation material table is wrong. Someone maintaining this later has to dig up the ticket to learn why 招标编码 carries the material key. Worse, they might read the comment as describing a bug that still exists.

I'm going to rewrite both comments so they explain the design in place. On export: when 【单价文件应用】 opens the standard XML this interface produces, it shows this explicit material number rather than the system's auto-number. On import: the material number comes from 招标编码, and that is what the evaluation material table displays. I'll drop the tracker numbers and not add new ones. Only comment text changes, so behaviour, the dictionary keys and the element names stay exactly as they are. Nothing else needs to change and no test is affected. If one exists, it is probably a round-trip check that 招标编码 ends up as str材料编码.